The hero list wrapper, which builds the hero, soul and rune lists, is hard to read and maintain. It looks up GUI frames and data systems by bare numbers (326, 304, 200). Its local variables have names like list, list2, list3, num, num2 and num3 that say nothing about what they hold. The scroll-view callbacks and tab loops also carry needless temporaries. Please make the file readable so that future fixes to list layout and ordering are less error-prone. Behaviour must not change: ordering, blank slots, section splits and rune order all stay exactly as they are.

Today the wrapper opens the rune chooser with GUIFrameMgr.Active(326). It fetches the rune data system with GetDataSys(304) in two places and the warrior data system with GetDataSys(200). The project already has named identifiers for frames and data systems: GUIFrameID.RuneChooseFrame, DataSysID.DS_RUNE and DataSysID.DS_WARRIOR. I'll use those so a reader can see what is being opened or fetched. Before swapping, I need to confirm that each constant's value really is 326, 304 and 200. A mismatch would quietly open the wrong frame or hand back the wrong system, and the `as` casts would then produce null.

The bigger problem is in LoadHeros and LoadRunes. The comments describe the logic well, but the code they describe uses generic names. In LoadHeros I'll rename these:
- list becomes rows, the pool items fed to the scroll view.
- list2 becomes heroes, the filtered and sorted heroes.
- list3 becomes unsummonableSouls, since it only collects souls in the ShowSoul branch that later sits under the SplitSummonable header.
- num becomes deployedSlotCount, which is 4 outside hero-exp mode and otherwise heroDatas.Count.
- num2 becomes slotIndex, the running Index given to deployed heroes and blanks.
- num3 becomes soulCount.
- The second and third container temporaries become reserveRow and soulRow.

In LoadRunes, list, list2 and list3 become rows, runes and noQualityRunes. I'll update the comment that refers to list3 to use the new name, and likewise the comment example that mentions "num 4".

I'm choosing pure renaming over restructuring the algorithm. The blank-slot logic is subtle, and I don't want to touch it in a readability pass. A row starting past the last hero gets a leading blank, and a second blank is added while i + 1 is still under the slot count. The same goes for the countUnBattle rule: the reserve split header is added early when there are reserve heroes, and late only when heroDatas becomes non-empty through souls. Every comparison and bound stays as written: i > heroDatas.Count - 1, i + 1 < deployedSlotCount, and the step of 2. The reverse rune loop, from runes.Count down to 1, also stays unchanged, because it sets the display order.

In both ScrollHeros.Init and ScrollRunes.Init callbacks, the data is cast with `as` to HeroListContainerPoolItemData and then passed straight to OnDataInitializing. I'll pass heroData or runeData directly and rename the component variable to container. This only works, and only keeps behaviour the same, if OnDataInitializing accepts the base PoolItemData and does its own cast. That needs a look at HeroListItemContainer before I rely on it. If it takes the derived type, the call won't compile, or an overload could resolve differently. Every item put into rows is a HeroListContainerPoolItemData anyway, so the old cast never produced null in practice.

The tab-reset loops copy each array element into a local gameObject or gameObject2 just to call SetActive. Indexing directly is equivalent. The rule that out-of-range tabs still reset all tabs stays as it is.

Nothing outside this file should need to change, assuming the constants and the OnDataInitializing signature check out. For verification, a test or manual check should pin down several things:
- The deployed section shows four slots with correct blanks and sequential Index values when there are zero, one and three deployed heroes.
- Hero-exp mode shows only as many slots as heroes.
- The reserve split header appears in the same position as before.
- The souls that cannot be summoned yet are ordered by quality, count and gid.
- Runes appear with the no-quality runes placed where they were before.
- The rune badge and the rune chooser button still hit the right system and frame.